When a new station or lubes search starts while an earlier one is still loading, for example after a quick filter change, the two runs overlap. The older search can finish last and leave its results on screen. It can also switch the loading spinner off while the newer search is still running. The screen should always end up showing the results of the most recent search. The spinner should stay on until that search finishes. A failing search must not block later searches.

Today SearchLubesOrStations calls ResetSearchResults, sets IsLoading to true, and awaits either SearchLubesAsync or SearchStationsAsync depending on StationFinderFilter.IsLubesResellerFilterActive. It then sets IsLoading to false. Nothing stops a second call from starting while the first is still awaiting. The second call's reset can run before the first call writes its lists. The first call's IsLoading = false can land in the middle of the second call. Which result wins depends on network timing, not on which search was asked for last.

There is a _throttleCts field, so cancelling the older search is one option. That would probably mean passing a token through both inner search methods and checking it before every write to shared state, which is a wider change than I want here. I prefer to make the whole body run one call at a time by guarding it with a SemaphoreSlim(1, 1) that is awaited at the start. A later search then always resets and writes after an earlier one has finished, so the last requested search is the one left on screen. The release goes in a finally block. If the body throws, for example when StationFinderFilter is null, the lock is still freed and the next search is not stuck. The catch is that rapid triggers now queue up and each one runs in turn rather than being dropped. The throttle around it should limit that, though I still need to check how the throttle behaves.

A test should start a slow search and then a fast one before the first completes. It should assert that the final lists match the second search. It should also assert that IsLoading becomes false only after the second search completes. A separate test should make one search throw and check that a following search still runs.